Logging a message that contains literal braces fails today when no format arguments are passed. A JSON fragment, a path template, or text with a stray "{" makes LogInfo, LogWarning, LogError and the stack-level logging overload throw instead of recording the message. Callers who pass only a message should have it logged verbatim. Format arguments should apply only when they are actually given, so a diagnostic call never crashes the code path it is meant to help debug.

Each public entry point, LogInfo, LogWarning, LogError and the overload that takes p_nLogLevel and p_nStackLevel, passes its message straight through String.Format(Message, Params) before handing it to InternalLogEntry. With the params array, a caller who passes no arguments still gets an empty Params, and String.Format still parses the message for placeholders. Any unmatched or stray brace then raises a FormatException. A placeholder such as "{0}" with nothing to fill it fails the same way. So a call meant to log a plain string can throw.

I want to skip formatting when there is nothing to format: if Params is null or has length zero, pass Message through as-is, otherwise format as before. The null check matters because a caller can explicitly pass a null array. I'm guarding at each call site rather than inside InternalLogEntry because that method receives the already-built string, so formatting would have to move there, which is a bigger change. A small shared helper would avoid repeating the condition four times and is worth considering. One edge case remains: when arguments are supplied, a malformed format string still throws, and I'm not changing that. The stack-level arithmetic is unaffected. Tests should log "a {b} c" with no arguments at each level and check that the exact text is recorded, log with an explicit null Params, and confirm that "{0}" with one argument still substitutes.